The QR code settings dialog is supposed to stay open when the OK check finds a wrong entry, with the message shown and focus on the offending input. On some platforms, Mono for example, it instead starts closing with OK before the check can keep it open, so a bad text or counter value slips through. The dialog should close with OK only after every check for the chosen input mode and QR type passes, and stay open otherwise. The other settings dialogs (barcode, file-name and similar) need the same behaviour.

Today the OK handler starts from the assumption that btnOk already carries DialogResult.OK. It reads the QR type from cmbQRType and checks the direct text data or the auto-count settings. The auto-count checks depend on the type: only the fixed header for GS1QR and text counters, the GS1 code for GS1QR_TEXT, and for a plain QR counter both the start value and the end value. Each failure focuses the input, shows a MessageBox and writes DialogResult.None into the form to cancel the close the button already asked for.

That cancel-after-the-fact approach only works if setting DialogResult does not close anything on its own until the click handler returns. Under Mono the form begins closing as soon as DialogResult is set, so the OK that the button presets wins and the later None comes too late. The fix is for the form's DialogResult to be written exactly once, after all checks, with no preset value on the button.

In this handler I keep the outcome in a local result that starts at OK and drops to None on any failure, and I assign this.DialogResult = result at the very end. Returning early after each failure, as some of the other dialogs do, also works, but the plain-counter branch has a try/catch followed by the end-value check. There a single local fits the existing flow with fewer changes, and it still shows at most one message. The MessageBox calls and focus moves stay exactly where they are.

The button's own DialogResult = OK has to go from the designer code of this dialog and of the others that rely on the same pattern. The other dialogs' OK handlers then need to set OK explicitly when their checks pass. One example is the handler that currently ignores the return value of CheckOpenFile. A test should open the dialog and press OK with an invalid entry, then close the error box and confirm its caption. It should then press OK with a valid entry and check that ShowDialog returns OK. It should also check that FormClosing first fires with the valid entry, not the wrong one.